Calling the window helpers in Core.Win32 to show a window or bring it to the front crashes the process on a system where user32 or those entry points cannot be loaded. The exception escapes to callers that only want a best-effort focus or show. These calls should fail quietly and report false instead, so the code keeps working on such systems.

Right now ShowWindow and SetForegroundWindow are public extern declarations bound straight to user32.dll. When the library or the export cannot be resolved, the runtime throws DllNotFoundException or EntryPointNotFoundException at the call site. Each caller then has to guard against that itself, or the process dies. Both functions already return a bool that callers probably treat as "did it work". So the natural fix is to map "this system has no such call" onto false.

I'll make the externs private, rename them NativeShowWindow and NativeSetForegroundWindow, and use EntryPoint to keep the real export names. Public wrappers with the original names and signatures will call them and catch only those two exceptions. Existing callers then compile unchanged. I don't want to wrap every call site, and I don't want to probe for user32 up front, because catching at the boundary is simpler and reflects what actually happened. I'm deliberately not catching broader exceptions, so real bugs still surface. SendMessage stays as it is here, though it probably needs the same look later. Callers should still be checked to confirm they tolerate false. A test would pin down that each wrapper returns false, and does not throw, where the native call can't be resolved, and that it passes the result through unchanged on Windows.